The NPC dialogue-graph editor, opened from a conversation row, cannot link nodes the way it is used. A link is made by clicking a node's out port and then another node's in port, but the editor only links when it is given both nodes at once, so port clicks do nothing useful. I want a click on an out port followed by a click on an in port to add a one-way link between the two nodes. A repeated link or a node linked to itself should be ignored. I also want the editor to expose only what its controls actually use.

Right now the editor offers `ConnectNodes(from, to)`, `DisconnectNodes`, `RemoveNode` and an `AddNode` that refuses a second Begin node. `ConnectNodes` needs both nodes in one call. A port is a single button, though, and its click only knows its own node. The out-port click and the in-port click come separately, so nothing the UI raises can supply both ends. That is why linking fails from the editor: the missing piece is some memory of the first click.

I'll keep one pending field, `linkFrom`. An out-port click stores its node there. An in-port click on a node `to` adds the link when a source is pending, the source is not `to`, and the link is not already in the source's `connectedNodes`. In every case the in-port click then clears the pending source. The other option was to keep `ConnectNodes` and have each port cache its node somewhere shared. That just spreads the same state over the ports, and a single field on the editor is simpler. Because the pending source is always cleared, a stray in-port click never reuses an old source. An in-port click with nothing pending does nothing. A self-link or a duplicate resets the pending source without changing the graph.

I'm also narrowing the public surface. The editor's add buttons only pass 1 End, 2 Question and 3 Choice, so the Begin guard in `AddNode` can never fire from them, and `AddNode` can just cast and create. The editor has no controls for removing a node or cutting a link, so `DisconnectNodes` and `RemoveNode` go. `ReturnGraphData` and `CloseGraph` become private, along with the three separator constants `NodeSeparator`, `FieldSeparator` and `ListSeparator`. I still need to search the project for outside callers of all of these: the conversation component, the run-time reading of graphs, and any scene wiring. Any caller found there decides whether a member can really go private. The save path through `ReturnGraphData` and closing through `CloseGraph` keep working from inside the class. The class summary should say that nodes are added and linked port to port, and the `CloseGraph` summary should just say it gives the builder its HUD back.

Outside this file, the node prefab behind the "HomeBuilder/Graph" editor probably needs each node's out port wired to `LinkFrom` with its node and its in port wired to `LinkTo`. I'll check how that prefab is composed. The link rule itself stays the same: links are one way, from a node to the nodes that may follow it.

A test should open the graph editor from a conversation row and add two nodes. It should click the first node's out port and then the second node's in port, and check that the first node's `connectedNodes` holds exactly the second. It should then check four negative cases. An in-port click with no out-port click before it adds nothing. Linking a node to itself adds nothing. Repeating the same link leaves one entry. A second in-port click after a successful link does not link again. Finally, saving should write the link into the row's graph string, and reopening the editor should show it again.